The code that attaches the original message as "OriginalMessage.eml" no longer compiles against the current MAPI.NET library. The base64 transfer encoding is now spelled differently. Both places that build this attachment need to build again, so the rejected or forwarded original is still attached and readable.

In two places this file builds a MAPI.NET.Mime.BodyPart with content type "text/plain" and file name "OriginalMessage.eml". One writes in originalMessage and the other message.ToString(). Each sets ContentTransferEncoding to MAPI.NET.Mime.ContentTransferEncoding.base64. The lowercase member probably no longer matches the enum in the library, which now calls it Base64. I am changing both uses to Base64. I am not adding a string fallback or a cast, because the enum is the intended API and any other spelling would just hide the same mismatch.

Along with this I am adding "using MAPI.NET;" at the top, matching the other DraviVex.Core files that now import that namespace. The fully qualified names still work, so the import changes no behaviour here. Other callers of ContentTransferEncoding elsewhere in the project still need a look. A test should check that both attachments come out base64-encoded and that they decode back to the original message text.